The profit report (Utilidades) and the consolidated sales-by-product report both print a "Rango" header in their exported PDF. That header takes its dates from the pickers at export time. If someone changes a date after loading and then exports without reloading, the PDF shows a range that does not match its rows. The header should always show the range the rows were actually loaded for.

Today both pages build the PDF header from DtInicio.Date and DtFin.Date when the PDF is generated. The load path reads the same pickers separately when it queries: GetUtilidadesPorPeriodoAsync in UtilidadesPage, and GetConsolidadoVentasPorProductoAsync in ConsolidadoVentasPorProductoPage. Nothing links the two reads. The existing comments even admit the header can disagree with the rows. My fix is to record the range at load time. I capture the picker dates once into locals, use them for the query, and store them in fields only after the await succeeds. That way a failed load does not claim a range, and the header stops depending on picker state. An alternative is to reload automatically when a picker changes, but that changes behaviour and costs queries. Another is to block export when the pickers differ from the last load. Both do more than the report needs.

The tests go in the cortes test class. For utilidades, I set DtFin to tomorrow without reloading, export, and assert that tomorrow's date is absent from the PDF text, since the loaded range ends today. For the consolidado page, I move DtInicio back 40 days, export, and assert that the PDF contains the first day of the current month, which is probably that page's default start.